The Exit button's click handler is named buttonCancel_Click, which does not match the button it belongs to. Anyone reading or editing the form may think it handles a Cancel button. The handler should carry a name that matches the Exit button, and the button should keep calling Application.Exit.

Right now buttonExit.Click is wired in the designer setup code to buttonCancel_Click, and that method just calls Application.Exit(). The behaviour is fine. The name is the problem: it points to a Cancel button, so the handler is hard to find and easy to mistake for one. I'll rename the method to buttonExit_Click. That follows the control-name-plus-event convention the designer uses, and the file probably has other handlers named the same way. The subscription in the designer section has to change at the same moment, because a leftover reference to the old name won't compile. I'd rather rename than keep the old method and add a wrapper, since an extra indirection with a misleading name adds nothing.

Before renaming I'll search the project for any other reference to buttonCancel_Click. If a real Cancel button shares the handler, renaming it would break that button. There is no logic here worth unit-testing. What matters is that the project still builds and that clicking Exit still closes the application.